The Digibox AceptacionRechazo SOAP client, like its sibling WCF clients, can still be built from a named endpoint in the application's configuration file. We want these clients created only from a binding and address given in code, so the project builds and runs without that configuration.

Today AceptacionRechazoSoapClient has three constructors that take an endpointConfigurationName, one alone and two paired with a remote address as a string or an EndpointAddress. Each passes straight to the matching ClientBase overload, which looks up the endpoint in the config file. The library we are moving to probably lacks those base overloads, or the config sections are no longer present. Either way these constructors are either a compile error or a runtime failure waiting to happen. The parameterless constructor and the Binding plus EndpointAddress constructor stay as they are.

I could keep the string overloads and build a binding from the name, but that would mean inventing a lookup that nothing needs. Deleting them is the cleaner fix. The same cleanup is needed in wsTimbradoSoapClient, wsCancelacionSoapClient, wsAutenticacionSoapClient and WSForcogsaClient. Any caller that passes a configuration name still needs a look and has to switch to passing a binding and address. A test should confirm the project builds and that each client, given an explicit binding and address, reports that address on its Endpoint.